Looking up a queue notification by queue id and notification id does not work. It ignores the notification id and returns the latest notification for the queue, whatever its id. Callers asking for a specific notification can get the wrong row. The lookup should return only the row that matches both the queue and the notification id, and null when no such row exists.

Right now getQueueNotificationDtoByQueueIdNotificationId reuses SQL_GET_QUEUE_NOTIFICATION_DTO, the latest-for-queue statement. That statement has no NOTIFICATION_ID placeholder, so the row it returns depends on the queue alone. The method does create a second parameter, but it is named NOTIFICATION_ID and fills it with queueId, a copy-paste slip. So even pointing the method at SQL that filters on the notification id would still compare against the wrong value. I need to fix both the statement and the bound value.

I'll add a dedicated statement next to the method that selects from coo.MCS_QUEUE_NOTIFICATION where QUEUE_UID and NOTIFICATION_ID both match, and bind notificationId to the second parameter. I won't change the shared latest-for-queue SQL, because the other lookup probably still needs it as it is. The reader loop stays the same: it reads only the first row and returns null when there is none. The doc comment will describe the exact-match behaviour. A test should show that two notifications on one queue come back by their own ids, that a notification id belonging to another queue returns null, and that an unknown id returns null.